In the lobby controller's clan flow, the result of refreshing the user's clan statuses sits in a variable with the meaningless name `result2`. That makes the refresh-and-error-popup logic harder to read and review. It should carry a name that says it holds the refresh result.

This method awaits `_clansService.RefreshUserClanStatuses()` while an overlay from `OverlayFactory.Show(ViewContext)` is on screen. It stores the returned `ExecutionResult` in `result2`. After the controller-alive check, it compares that value to `ExecutionResult.Error` and, if it matches, runs `_openOopsPopupCommand` and returns. The numbered name suggests an earlier `result` in the same method. It says nothing about what was produced, so a reader has to trace back to the assignment to see that it is the refresh outcome.

I am renaming it to `refreshResult`, which names the operation the value comes from. The declaration, the assignment inside the overlay's using block, and the error comparison all change together, so behaviour stays exactly the same. The variable is local, so nothing else in the project is affected. I should still check that no other local in this scope already uses that name. No new test is needed; existing coverage of the error-popup path still applies.